The pie theme ribbon's view models can't reliably get their commands for placement, customize, size and angle. From inside the controls namespace, the short `Commands.ThemeCommands` reference can fail to resolve or land on the wrong `Commands`. Each control should be wired to the thematic ribbon's commands.

The constructor wires four view models to commands: the orientation view model, `_pieStylesViewModel`, `_pieSizeViewModel` and `_pieAngleViewModel`. Each uses the partly qualified name `Commands.ThemeCommands`. The code sits in `namespace TeltaTro.Controls`, so the compiler looks for `Commands` from the innermost scope outward. A member, nested type or namespace called `Commands` that is nearer than `TeltaTro.Commands` probably shadows it, so `ThemeCommands` fails to bind or binds to the wrong thing. The thematic commands live in `TeltaTro.Commands.ThemeCommands` as static properties, for example `ThmPiePlacement`, `ThmCustomize`, `ThmPieSize` and `ThmPieAngle`.

I'll write out the full `TeltaTro.Commands.ThemeCommands` at each of the four sites. A `global::` prefix or a using alias would also work. Full qualification is the smallest change and reads clearly next to the other fully written pack URIs. I still need to check that these command types assign to `PieControlViewModel.Command`, which is typed `TeltaTroCommand`; that relies on `MapBasicRunMenuCommand` deriving from it. A test should confirm that each view model's `Command` is the exact `ThemeCommands` instance with the matching `ThemeCommandId`.